The forward room-state views in the room manager fail because `SelectFwardRoomStateByRoomCode` is still called with the `TRRoom` type from the user service proxy. The room types now belong to the room service, so the medium and maximized state panels can't load their 14-day forward booking view. The calls should use the room service types so the panels build and show data again. Unused usings can be tidied along the way.

In this view model, both the medium-state and max-state handlers clear `_WardRoomStates`, compute a date 14 days ahead, and ask `UserConnect.SelectFwardRoomStateByRoomCode` for forward room states. The room argument is built as `Model.UserService.TRRoom` carrying `_room_code`. The same pattern sits in a sibling room-manager view model, and the destine-management code passes `Model.UserService.TRRoomType` in the same way. It looks like these room types are now owned by `Model.RoomService`, probably because the proxies were regenerated. If so, the user-service variant no longer matches the method signature.

The simplest fix is to construct `Model.RoomService.TRRoom` directly. I'd rather do that than add an alias or a conversion helper, because the file already imports `Model.RoomService`. Using the fully qualified name also keeps it clear which `TRRoom` is meant, since `Model.UserService` may still expose a same-named type. The `RemoveAt(0)` handling after the call is untouched. I'll drop `Microsoft.Practices.Prism.ViewModel` and `Model.Common` as they appear to be unused, but the build needs to confirm that. Other callers also need fixing: the sibling view model, the `GetForwardRoomStateData` path, and the room-type lists in destine management. A test should check that a room code passed through the room-service `TRRoom` reaches the query, and that both panels still fill after the first row is removed.